When the ranks screen (reached from Main via the leagues button) fails to load its data, the error alerts misbehave. Retrying should lead to exactly one new alert, not a pile of them, and Cancel on that alert should take the player back to Main with no alert left over.

The ranks scene probably starts more than one load when it opens. If they fail, each failure seems to raise its own alert. Pressing Retry then re-runs the loads without ensuring a single alert owns the retry, so alerts stack up. Cancel may also just close one alert and leave the player stuck on Ranks. I want the failure handling in the ranks scene to funnel every failed load into one alert. Retry should dismiss that alert and re-issue the loads, so any new failure produces one fresh alert. Cancel should leave the scene for Main. Guarding each callback separately would still let two failures race, so a single shared failure path seems sounder. I still need to check how the views start their loads.

The test belongs at the end of the existing ranks visit. It swaps StorageImpl.Instance.Token for a stale value so the requests fail, taps OnLeaguesClick and waits for an AlertLayerBehaviour. It then taps Retry and requires the original alert to be destroyed and another to appear. Next it restores the token, so Cancel cannot be mistaken for a successful retry. Finally it taps Cancel and asserts that the game reaches Main and that MapTests.Alert() is null.